The task module leaves TaskService and TaskGanttVisualizationService unregistered, so task requests such as marking a task done or reordering it, and Gantt item requests, are not served at all. These services should be registered with the module host so those requests work again.

Right now Register in TaskModule registers the ticket, scheduling, task log and resource visualization services. The TaskService and TaskGanttVisualizationService lines are commented out with the note "service left out of the build". So the host never learns about them, and requests like TaskDoneRequest, UpdateTaskOrder and GanttItemsVisualizationRequest have no handler. The fix is to restore those two registrations. I leave the others that carry the same note (TaskVisualizationService, BookingVisualizationService, ScrumService, TaskRecurrenceService) commented out. Those probably still are not ready to compile, and turning them back on is separate work.

The two services presumably have to be back in the build, which I still need to check. Tests should host the module itself and pin down three things. A done request with no resource finds the caller's own TaskRes booking and calls TaskResSetToDone with that booking. A sort-order update writes only SortOrder. A Gantt request with neither PlanId nor TaskIds is refused before any database command runs.